The expense detail view crashes when it is built with no selected dates. In the non-multi-day branches it reads the first entry of `tempSelectedDates` to label the start date, and an empty or null list throws. The screen should still open in that case, just without a date shown.

In two places the view builds a grid row, once at rows 8–9 and once at rows 6–7. Each time, in the else branch, it adds an `ExpenseHorizontalStartLabelStyle` label whose text comes from `tempSelectedDates[0].Date` formatted as "M/dd/yyyy". Nothing checks that the list holds an element first. When no dates have been picked, or the list was never filled, the indexer throws and the whole page fails to build. The label is only a display of the start date, so dying over a missing value is out of proportion.

I'll guard both label expressions with `tempSelectedDates.IsNotNullOrEmpty()`. That covers both null and empty, and I'm assuming the project's existing extension behaves that way, which still needs a quick check. When the guard fails, the label text becomes null and the label renders blank. The meal switch and the rest of each branch stay the same. Returning early or hiding the row would shift the grid layout, so keeping the label blank is the least disruptive fix. Other uses of `tempSelectedDates[0]` elsewhere in the file probably need the same review. A test should build the view with a null and with an empty date list and confirm no exception is thrown and the label is blank. It should also confirm that a populated list still shows the first date in "M/dd/yyyy" form.